When the readability check is given text that is not well-formed XML, it throws an exception instead of reporting that the data cannot be read. Callers expect a plain "not readable" answer for such input. Malformed text should be rejected the same way an empty string is.

Right now the method clears `format` and `version` and returns false for null or empty `rawData`. After that it hands the text straight to `XmlDocument.Load` through a `StringReader`. The existing comment even says Load throws on text that is not well-formed, so any garbage string escapes as an exception rather than a false result. That breaks the contract of a try-style check, and a caller probing several formats would probably fail on the first one that isn't XML.

I'll wrap only the `Load` call and catch `XmlException`, returning false, and update the comment to match. I'm not catching every exception, because other failures shouldn't be silently hidden as "not readable". The out parameters are already empty before this point, so the early return leaves them consistent. The later check that a Material exists inside a Mixture stays as it is. A test should pin down that truncated or non-XML text returns false without throwing, with empty `format` and `version`.